When symmetric key validation fails in the radio management command, the exception message includes the raw key value next to the key ID and alias. Key values should not appear in exception text, which can end up in logs or error dialogs. The messages should still say which check failed and which key it was.

The command loops over the keys and checks each one with ValidateSymmetricKeyID, ValidateSymmetricKeyAlias and ValidateSymmetricKeyValue. On failure it throws a LegacyCommonException carrying the validator's error code and inner error. Each of the three messages is built with FormattableString.Invariant and prints KeyID, Alias and KeyValue. So any bad key, even one rejected only for its alias, has its key material copied into the message. I will drop the Value segment from all three messages and keep the "Wrong ID", "Wrong Alias" and "Wrong Value" prefixes along with the ID and alias, which are enough to find the key. I thought about masking the value or printing only its length, but any part of the value is still key data. The error code and inner error already explain why it was rejected, so I will leave the value out entirely.

The "Wrong Value" case gets less detailed, but the caller still knows which key failed. Other code that formats KeyValue, such as logging or a ToString on the key type, probably needs a look too. A test should fail each check in turn and assert that the message names the ID and alias, leaves out the key value, and keeps the error code.